The crusher view model's constructor subscribes its property watches to handler names that do not line up with the handlers the class is meant to use. It also keeps two extra "value" handlers that cast the sender to VisibleViewModelPropertyInfo, so a sender of any other type throws InvalidCastException. We want the selection-function and breakage-function watches, and the PHASEP_OPT options watch, to run the intended handlers. A change to either function, or to its value, should update the related drop-down through one consistent path, and the project should build cleanly.

Right now the constructor creates five CxvPropertyWatch instances and hooks each one to its own handler. _watch_SelFunVal goes to SelFunVal_PropertyDependencyChanged, _watch_BreFunVal to BreFunVal_PropertyDependencyChanged, _watch_SelFun and _watch_BreFun to SelFun_/BreFun_PropertyDependencyChanged, and varOptDependencies to varOptDependencies_PropertyDependencyChanged. The two "Val" handlers cast the sender to VisibleViewModelPropertyInfo. They turn the current value into a string and look it up in _selfunvalueDisplayMaps or _breakfunvalueDisplayMaps with the default case-sensitive comparer. Then they set only the display value of cboSpecOptAll_MultiMap or cboSpecOpt_MultiMap, falling back to an empty string when the key is missing.

That design has two problems. First, it relies on the sender being a VisibleViewModelPropertyInfo. If CxvPropertyWatch raises PropertyDependencyChanged with itself or anything else as the sender, the hard cast throws. Second, the display of each drop-down is split across two handlers, one for the function and one for its value. They can disagree, because the value handler writes display text straight from a table and ignores whatever the function handler decides. The handler names the subscriptions use also need to match methods that actually exist with an (object, EventArgs) signature. The names I am moving to are _watch_SelFun_PropertyDependencyChanged, _watch_BreFun_PropertyDependencyChanged and varOptDependencies_PropertyDependencyChangedHandler. These probably live in the partial part of this view model, and I need to confirm each one exists before relying on it.

I will point both the function watch and the value watch for selection at _watch_SelFun_PropertyDependencyChanged, and do the same for breakage with _watch_BreFun_PropertyDependencyChanged. Then I delete the two Val handlers. The other route would be to keep the Val handlers and replace the hard cast with an "as" check. That keeps the duplicated display logic and the case-sensitive lookup that silently blanks the box for any other casing. Routing both watches into one handler per function gives a single place that decides what the drop-down shows.

One edge case is that a single property change may now run the same handler twice, once from each watch, so that handler has to be safe to repeat. I need to check it does not write back data or raise its own change notifications in a loop. I also have to check whether _selfunvalueDisplayMaps and _breakfunvalueDisplayMaps are still read anywhere. If nothing reads them after this, they are dead and can go later, but I will leave them until I know. The constructor comments still describe the display text as coming from the Val handlers, and they need a look once the wiring is settled.

Other files move in the same direction. The filter and ESP view models call ExpandDataPathAndGet with the watch passed by position, as null followed by the watch, instead of a named argument. That probably reflects the real parameter order, and passing the watch is still what records PHASEP_OPT as a dependency. The ESP view model becomes partial and drops the Cxs. qualifier on CxsConverter. I should check that the crusher's own PHASEP_OPT reads use the same form.

A test should build the crusher view model and change the selection function and then its value, checking that cboSpecOptAll_MultiMap_Property ends up with the display the function handler produces, and the same for breakage with cboSpecOpt_MultiMap_Property. It should pin down that raising PropertyDependencyChanged with a sender that is not a VisibleViewModelPropertyInfo no longer throws. It should also check that changing PHASEP_OPT still reaches the varOptDependencies handler.